The stage 6 test for compliance results checks only the data behind the site and threat report. It never opens the screen the auditor actually uses. That screen lists finished sites, shows each threat's compliance, protection and residual risk, and records the auditor's opinion, which finishes the site. The test also ignores the site list for the detailed report. I want the test to walk through these pages the way a user would. It should show that only finished sites appear, that opinions are saved per site, and that the detailed report refuses to print when no site is selected.

Right now `J49_ResultadosPruebasCumplimiento` builds `ReporteResultadosEvaluacionporSitioyAmenaza` with level "SA", renders it, and asserts on the rows. It checks that sites 149001 and 149002 appear and 149003 does not. It also checks the range text "21 - 40 %", the "4-Deficiente" protection, the "verde" colour and the 90% figure. The page where the auditor reads those figures and writes an opinion is never touched. The detailed report's site list is not touched either. Most of stage 6 happens in those two places, so a regression there would go unnoticed.

I plan to keep the same data shape. Site A comes from `EtapasFinales.NuevaPruebaCumplimiento`. Two more sites go into the same area, one finished and one still at "E". Evaluations of 30/4, 90/1 and 10/5 are saved through `audDaoEvaluacionCumplimiento`. I will then drive the browser helper against `ResultadosEvaluacionporSitioyAmenaza.aspx`.

The study needs an audit behind it for the page route to work, so I call `Etapas5y6.NuevaAuditoria` for the study first. That helper probably sets up what the page expects for that stage. I also clear `OpinionPruebas` for the study before the run. A saved opinion finishes a site, so an opinion left over from an earlier run would probably hide that site from the dropdown and make the test depend on order.

For the checklist state, I write `EstadoRespondidoCheck` directly when inserting `SitioCheckList`, and I update site A's row with plain SQL. I do this instead of going through `DaoSitio.ActualizaEstadoSitio`. That keeps the setup independent of DAO code that isn't under test here. The test reaches into `Sitio` tables shared with other tests, so I mark the class with a "Sitio" collection to keep it from running in parallel with them.

The assertions should pin the following:
- The dropdown offers exactly 149001 and 149002.
- The grid's second row for site A shows site, threat name, 30 and "4-Deficiente". The percentage cell may carry decimals after a comma, so I compare only the part before the comma.
- Saving an opinion shows the success label.
- Switching to 149002 shows 90 and "1-Excelente", and the opinion box is empty, not carrying site A's text.
- After I save for 149002 as well, no option still carries the text that followed site A's name.
- The database holds site A's opinion, trimmed, because the column may pad.

Then I open `ListaSitiosInFormeE6porSitioAmenazaDetallado.aspx`. Its grid should list both finished sites. Pressing `btnReporte` with nothing ticked should produce a non-empty `lblNoSitiosSel` message.

A few edge cases are easy to get wrong. The dropdown text has the form "149001-Cartera - …". I take the suffix by cutting off that prefix for the first option, and by taking the text after the last " - " for the rest. Grid row 0 is the header, so data starts at index 1. The opinion box check depends on the master-page prefix `ctl00$ContenidoPrincipal$`, which I will confirm against the rendered page. The new method name should describe the flow: each finished site shows its compliance and stores the auditor's opinion. A comment above it should state the behaviour being protected.